On the port display, cards of type 13 and type 15 both read "PRI:" plus the port number, differing only by background colour. An operator cannot tell which signalling each trunk carries. Type 13 should read "NO.7:" and type 15 "NO.1:".

In the switch over the card type, cases 13 and 15 set the same picture, picPRI.Image. They also set the same caption, "PRI:"+portNum. Only the label's back colour differs: LightGoldenrodYellow for 13, Orange for 15. So two kinds of trunk look like the same PRI port. The fix is to give each case its own caption prefix, "NO.7:" for 13 and "NO.1:" for 15, keeping portNum as the suffix. I leave the picture, colours, the arrayTrunckNum text on myLab1, its Tag and the DoubleClick handler unchanged.

I choose to change only the text and not add new images, because the colour already separates the two types. Other code may parse these label texts expecting "PRI:", so that still needs a look. A test should build ports of type 13 and 15 and check that their labels read "NO.7:n" and "NO.1:n".